In the install, uninstall and error sound methods of InventoryAndMod2, the local variable holding the "Audio" child is named `transform`. That hides the component's own inherited `transform` member inside those methods, so a reader cannot tell at a glance whether a line means the audio child or the component itself, and a later edit could easily hit the wrong object. Please give that local a name that says what it is, in all three methods. How the sounds are created, chosen and played must not change at all.

Each of PlayInstallSound, PlayUnInstallSound and PlayErrorInstallSound looks for a child called "Audio" under gameObject.transform. If there is none, it creates a new GameObject with that name, parents it to the component's object, zeroes its local position and adds an AudioSource. It then picks a random clip from the matching array, coerces it to AudioClip if needed, assigns it and plays it. The install and uninstall versions also set loop to false first. The error version returns early if the source is already playing.

The trouble is the name of the local: `Transform transform`. On a MonoBehaviour, `transform` already names the component's own Transform, and this local hides it for the rest of each method. The code avoids the clash by writing gameObject.transform wherever it means the parent. That works, but it leaves a trap. Lines like `transform.parent = gameObject.transform` and `transform.gameObject.audio.Play()` read as if they act on the component itself, when they really act on the child. Anyone who later writes a bare `transform` meaning the parent would silently get the audio child.

The fix is to rename the local to `audioChild` in all three methods and update every use. That covers the Find result, the null check, the creation branch, the AudioSource lookup, the loop setting, the isPlaying guard and the Play calls. I choose `audioChild` because it says what the object is, namely the child that carries the sound, not just what type it has. I have thought about folding the repeated find-or-create block into one shared helper, since the three methods copy it word for word. That would be a real refactor, though, and the request is about readability with behaviour left alone. I keep each method's structure as it is so the change is a plain rename that is easy to review.

Because this is only a rename, the care is in completeness. Every occurrence of the old local inside each method must change. If one is missed, it now compiles against the inherited `transform` member and quietly points at the component's own Transform instead of the child. For example, Play would still find an AudioSource only if the parent happens to have one, and parenting could end up self-referential. So I check each method top to bottom, including the isPlaying early return in the error method and the final Play in each. The existing comments about the lazily created child, the exclusive upper bound of Random.Range and the skip-while-playing rule stay as they are, since they still describe the behaviour.

Nothing outside these methods depends on the local's name, so no other code has to change. The references to gameObject.transform stay exactly as written, and so do the selection and coercion of the clip, the loop settings and the early return.

A test should confirm that nothing changed in behaviour. Calling each method on an object with no "Audio" child should create exactly one such child, parented under the object at local zero with an AudioSource. Calling again should reuse that child and not create another. The install and uninstall methods should leave the source with a clip from their own arrays, loop off, and playing. The error method should not replace the clip or restart playback while the source is already playing.